The gameplay code is hard to read in a few places. The helper that checks whether a cell is already in the matched-block list has a name that says the opposite of what it returns, so every call site reads as a double negative. Tween calls pass bare integers as the tween type, which hides whether a tween moves, scales, or changes a single value. A few local and field names are also misspelled or vague. Readable names should make the code easier to maintain, and game behaviour must not change.

The helper in GamePlay walks _listOfMatchedBlock, and its doc comment says it is true when the cell is already in the list. Yet it is called NotInMatchedBlocks, and callers write !NotInMatchedBlocks(row, col) to mean "not yet matched". The logic is fine but the name contradicts it. Renaming it to IsInMatchedBlocks leaves the body and every caller's boolean unchanged, so the rocket row and column sweeps and the color-blast collection all behave as before. Flipping the return value and dropping the negations would also work, but that touches logic in many places for no gain.

The tween calls pass raw numbers: 1 for position, 3 for scale, and 0 for a single value on _tweenObject. I want to swap these for named constants on the accessors, SpriteAccessor.POS_XY, SpriteAccessor.SCALE_XY and Vector2Accessor.X. The main risk is that a constant's value differs from the number it replaces, or belongs to the wrong accessor for the target's type. Each constant must equal the old literal for its registered accessor. I still need to check those definitions and which accessor is registered for the image type and for TweenObject.

The rename reaches other files: the rocket and color-blast callers, plus related cleanups there, such as the comlpete spelling becoming complete. The build catches any missed call site. To verify, I will play levels that trigger rockets, color blasts and crystal changes. Block falls, scaling and the crystal value tween should match the current behaviour, and no block should be matched twice.